The world tests fake aiming: the shooting helper writes the pistol aim bone's height directly instead of pointing the mouse, so they never check that a shot goes where the player actually aims. Shots should be aimed by moving the mouse to a world point, as a player does. Two gaps also need covering. A killed M4 should stay dead and harmless after saving at the machine and continuing. When M5 dies, the boss arena's left and right walls should disappear, not just some child colliders go inactive. Without these checks, regressions in aiming, saves and the boss exit go unnoticed.

Today the private `Shoot(int shots, float aimY = 1.3f)` helper finds the `SkeletonMecanim` under the player and sets `pistolAimTarget`'s Y to `aimY`. Then it holds Mouse1 and presses Mouse0 once per shot. The mouse position plays no part. That skips the real aim path: mouse to aim target to the IK on `aimBase`, which the scene setup is gaining. A test could pass while mouse aiming is broken. It would also miss the facing-left case that the new player test covers.

I'll change the helper to `Shoot(int shots, float x, float y)`. It holds Mouse1, waits 0.5, and moves the mouse to `x y` before firing, so every call names a world target. The callers change with it. The save machine test fires at 10, 1. The M1 test fires at 70 with its `aimY`. M4 is at 130, so it gets 130, 1. The save machine test used to send `mouse 10 1` and then shoot, and that folds into one call. I'm not keeping the bone write as a fallback, because a test should only do what a player can do.

M5 needs a different approach, because it moves. A fixed x would miss once it walks. I'll hold Mouse1 and, before each of the five shots, send the mouse to `m5.transform.position.x` at height 1.6. The old last assertion checked `m5.leftCollider`/`rightCollider` being inactive. Those now point at the arena's `leftWall`/`rightWall`, and what matters to the player is that the walls are gone. So I'll assert that `GameObject.Find("LeftWall")` and `"RightWall"` both return null. This assumes the wall objects really carry those names and are destroyed or deactivated, which I still need to check in the scene builder.

For M4, the test becomes `M4TakesShotsAndDiesHarmlessAndStaysDeadAfterALoad`. After the kill, it places the player at 127, walks right, and checks the player survives. Then it uses the machine, continues, and looks M4 up again, since the load may rebuild the object. It asserts `isDead`, places the player at 127 again, and aims right with `mouse 140 1` before holding D, so he faces the right way. Then it asserts `Player.dead` is false. The risk is a dead M4 coming back from a save with its check collider still live and killing the player. The scene change that reuses M4's own trigger box as the check is meant to stop that.

The tests should pin down four things. Hits land where the mouse points, at the same HP fractions as before: 0.7 after one shot on M4. A dead M4 stays dead and passable across a load. M5 dies within the wait even though it moves. And the arena walls no longer exist afterwards.